When a ClusterOptimizer constructor fails partway through, the partly built object is abandoned without releasing anything it has already acquired, and the failure is not logged by the optimizer itself. Constructor failures should be logged and should clean up before the exception reaches the caller.

Both ClusterOptimizer constructors do their setup inside a try block that logs "ClusterOptimizer constructor finished" on success. A finally block then resets the shared current inspector. There is no catch. If anything throws during setup, the caller never receives a reference to the object, so it cannot call Dispose on it. Whatever the constructor has opened or registered so far is probably leaked, and the only trace of the failure is whatever the caller happens to log.

I'll add a catch to each constructor. It logs "ClusterOptimizer() got exception" at Error level with the exception, calls Dispose(), and rethrows with a bare throw so the original stack trace is kept. The finally block stays as it is and still clears the inspector. Wrapping at each call site is not an option, because callers have nothing to dispose. Dispose now runs on a half-initialised object, so I still need to check that it tolerates null or unset fields and cannot throw and hide the original exception. A test should force a setup step to throw and check three things: the same exception reaches the caller, Dispose ran, and the inspector was reset.